The animation and particle library now uses new enum member names for easing types, particle animation modes and colour modes. This firework object still refers to the old names, so it no longer builds. It should build against the current names and look the same as before: the rocket rises, then bursts into randomly coloured star particles taken from the texture page.

Right now this object builds its explosion CpuParticleSystem with AnimMode set to AnimationMode.FromTexturePage and ColourMode set to ColourChangeMode.RandomBetweenTwoColours. It then moves the rocket sprite using AddTranslatableAction with TAction.AnimType.Sin on one axis and Linear on the other, and OnExplode as the callback. The library's enums now use upper-case names, so those references no longer resolve. Other call sites across the project are being moved over in the same way, for example Linear becoming LINEAR and EndBehaviour.Reset becoming STOP.

For each old value I pick the closest new member. Sin clearly becomes SINUSOIDAL and Linear becomes LINEAR. RandomBetweenTwoColours probably becomes RANDOM. For the texture-page animation mode, DISTRIBUTION looks like the closest match, since the page is still set with SetTexturePage. That match is an inference, so I still need to check in the enum definition that it really picks frames from the page and does not do something else. I would rather pick existing members than add compatibility aliases back into the library, because the rest of the codebase is already moving to the new names. Nothing else here changes: the spawn path, the OnExplode callback, OneShot and the emitter ranges all stay as they are. A quick visual check should confirm that the rocket still arcs upward and that the burst still shows varied star frames and colours.